The editor integration test checks the key-value store and local storage, but nothing checks that the embedded editor gets fonts from the local fonts folder. When the editor asks for a font from the CDN assets path, a font already downloaded into the fonts folder should be returned instead of being fetched from the network. Without a test, a regression in that interception could slip in unnoticed, and the editor would render with missing or remote fonts. Please extend the end-to-end editor test to cover this. Also tidy the test file's unused and disordered using directives.

The end-to-end editor test already drives requests through the request handler using a small helper on the editor wrapper. GetTextAsync takes a path and query and always puts the js-desktop-service base in front, so it can only reach the desktop service endpoints. A font request goes to a CDN host under assets/common/fonts, so the helper as it stands cannot express it. The need is coverage, not a fix: I want proof that a file sitting in the fonts folder is what comes back for a matching CDN font URL.

The narrowest change is to let GetTextAsync take the base as an optional second parameter. Its default is the current js-desktop-service prefix, so every existing call keeps working unchanged. The font check then passes the full CDN URL as the path and an empty string as the base. I could add a separate method that takes an absolute URL, but that repeats the SendAsync plumbing for no gain. I could also build a CefRequest inline in the test, but that skips the response-reading path the other assertions use. Letting the GET helper take any base keeps both paths on the same code.

For setup, I take the fonts folder from ILocalResourceManager.GetFontsFolderPath() through the container. That way the test uses the same location the handler reads from, rather than building a path under root by hand. I write a file named a.woff whose content is the text "font". Then I assert that requesting a.woff under the CDN fonts path returns exactly that text. I put the check at the end of the existing scenario, after authentication, so the container and editor are already set up. I assume the fonts folder already exists by then. If it does not, the write will throw, and I need to check that the resource manager or startup creates it. Using a short, unique text body keeps the assertion clear: it can only pass if the local file was served.

Separately, I tidy the using block. The System.Reactive.Subjects import looks unused, so I drop it. I reorder a few JalleRio.Windows.Core and Common.Core imports. This is cosmetic, and nothing else in the file needs to change.